The emergency-submission edit test only checks that the project name loads into the edit form. It does not check that the bond type and registered amount load too. It also never tries 保存, a save rather than a submission. A save should keep the project exactly as it was read, and the emergency list should still find it afterwards. Cover both in the test.

Today the test opens project 50005 through benEdit and reads only projectNameTxt from the edit form. It renames the project, clicks the second button on the last ToolStrip (the submission), and asserts the new name in the grid. A wrong bond type or amount loaded into the form would pass unnoticed. So would a 保存 path that dropped or rewrote fields. I'll capture projectNameTxt, bondTypeCmb and regAmountTxt together with one small projection over the form, so both edits read the same three values in the same way. The first load must give the original name with "6" and "20000000".

Then I'll reopen the same project and click the first ToolStrip button, the save, without changing anything. The form should now load the renamed title with the same bond type and amount, which shows the earlier submission persisted all three. After saving, the grid row for 50005 must still show the renamed projectName and bondType "6", so the save neither loses the row from the emergency list nor alters it. The Replies answers stay Yes then OK, and I'm assuming the save asks the same confirmation as the submission; I still need to check that. Any fix this exposes in the save path belongs in the form's code, not in the test.